Issue 23: choosing an item from a drop-down list, whether with the mouse or with the keyboard (Down, then Return), should register the same way it does on Windows. We need tests that drive these picks through real X events sent to the program's windows, for example on the Ship Agent Operator screen when a second line takes the same weight unit as the first. The focus tests already know how to send clicks this way, but other test classes cannot reach that code. We want to reuse it in new tests rather than copy it.

The focus test class already contains everything needed to send real X input. It declares a private XButtonEvent structure with an explicit layout of size 192 and private Declare bindings for XOpenDisplay, XDefaultRootWindow, XSendEvent and XFlush in libX11.so.6. It keeps a shared display handle and a shared clock that starts at 100000. ClickAt uses reflection on System.Windows.Forms.Hwnd.ObjectFromHandle to find the client window of a control, sends a press and a release, then sleeps 1500 ms. Inner uses reflection to read a private field of a ComboBox, such as the inner list box. Because all of this is Private, a new test class for combo picks cannot call any of it.

One option is to copy the structure, the Declares and the helpers into the new class. I don't want that. There would be two display connections and two clocks, and the event timestamps from the two classes would no longer rise together. Another option is to move everything into a separate helper module. That is cleaner in principle, but it churns the focus tests for no behavioural gain. Changing Private to Friend is the smallest step. The members stay inside the test assembly, and there is one shared display and one clock, so any caller that bumps FocusTests.clock keeps the timestamps increasing.

The visibility has to be widened as a whole. XSendEvent takes an XButtonEvent ByRef, so a Friend function cannot expose a Private structure. The structure, all four Declares, display, clock, ClickAt and Inner all become Friend together. The new keyboard helper probably reuses XButtonEvent for key events, with the keycode placed in the button field. I rely on the key event layout having its keycode at the same offset, 84, as the button field, and I want to double-check that. A caller using display must also open it lazily when it is still zero, because nothing guarantees that a focus test ran first.

The new tests should establish two things. Opening a combo with a click on its button and then clicking an item registers the pick. Pressing Down and then Return on the focused combo does the same. In the Ship Agent Operator scenario, the second line must be saved with the same weight unit picked from the list, even after the first line's fields were cleared with Text = "".